Listings going to Rakuten need their Rakuten category, found the same way as Walmart's: the classification stored for the marketplace and the listing's Etilize category. Today only Walmart has this lookup, and its error text always says "Walmart". Without a Rakuten lookup, the new Rakuten product feed cannot assign categories. When nothing matches, the message should name Rakuten.

Today GetWalmartMarketplaceClassification opens a VaultDbContext. It takes the first MarketplaceProductClassification whose MarketplaceId and EtilizeCategoryId match the arguments. When none matches, it sets errorMessage to "No Walmart category for product listing …". Nothing in the query is specific to Walmart: the marketplace comes from marketplaceId. The only Walmart-specific part is the word in the message. The other parameters (productParentId, etilizeProductId, sourceProductId) go unused.

I could copy the method for Rakuten and change one word. Instead I'll move the body into a private static helper that takes the marketplace name for the message, plus the listing id, marketplaceId and etilizeCategoryId. GetWalmartMarketplaceClassification and a new GetRakutenMarketplaceClassification then both call it. I keep the full signature on both public methods, even the unused parameters. That way the two match each other, and callers that probably pick a method by marketplace can treat them alike.

The Walmart message must come out word for word the same as before. A null etilizeCategoryId still compares against the database as it does now. A test should check that a Rakuten listing with no classification gets the Rakuten wording, and that an existing one comes back as it is.